Distance missions never get credit while the player flies through coin trails, so that progress goes unreported. Each coin pack should report the distance flown toward distance missions. Separately, killing an enemy gives too much power; the reward should come down.

The coin-pack builder lays out `count` coins along a sine wave and attaches a `CoinPack` component to the pack object, but nothing on that object talks to the mission system. The comment I'm adding says passing coins should report distance flown. The scene builder already uses a `ReportMission` component with a `missionType` string, so I'll add one to the pack's game object with the type set to "distanceMission" rather than wiring mission logic into `CoinPack` itself. That keeps `CoinPack` focused on coins. I still need to check how `ReportMission` gets triggered and what value it reports, and confirm the mission code matches on exactly "distanceMission".

In the enemy builder, the `Health` component gets `powerPercent` of 12. I'm lowering that to 8 to trim the power gained from kills. `maxHealth`, `deathSoundID` and the collision container stay the same. Other scene setup is adding `PlayHavenContent` to the menus at the same time. A test should confirm that every built coin pack carries a `ReportMission` of the distance type, and that enemy `Health` has `powerPercent` of 8.